The tutorial guide's screen mask can only let taps through chosen rectangles. It has no way to draw the dimmed overlay with a soft-edged highlight, no way to report when the player taps the blocking area, and no short flash when the player taps. It also cannot be driven from our Lua guide scripts. We want the mask to render through its own highlight shader, scaled correctly for the device resolution. It should stay hidden until shown, run a callback when the mask button is clicked, and play a brief fade on click. It must be callable from Lua so designers can script guides.

Today ScreenMask is a plain Image with a maskBtn and an enableColor. Its area test only flips maskBtn.raycastTarget: it turns blocking off when a press lands inside any allowed area and keeps it on outside. That logic is sound and I want it untouched. So I will split the class into two partial declarations and put the guide behaviour in the second half, which is marked [CustomLuaClass] so the SLua bindings expose it. SetRendererQueue is being split the same way in this change, which keeps things consistent.

The highlight needs a custom material, and that has to live on the Image itself. A separate component cannot do it. I will override the material property so the getter always returns the material I build in Awake from Shader.Find("Unlit/ScreenMask"), and the setter ignores whatever is assigned. Otherwise layout or other UI code could swap the shader out. Awake sets blur to 3. It also computes aspWidth and aspHeight as Screen.width and Screen.height divided by the RectTransform's rect size. That gives the shader the ratio of device pixels to canvas units, so highlight rectangles given in canvas space land on the right pixels. One edge case: a zero rect size at Awake would produce an infinite ratio, so the object needs real layout by then. The Debug.Log of the rect size is there for that diagnosis.

Awake then calls Hide, so nothing is dimmed until Show runs. It also hooks maskBtn.onClick to BtnHandlerMaskBtn. This depends on maskBtn being assigned before Awake, as it is on a prefab. If it is not, Awake throws, and I am noting that in a comment rather than adding a silent null check. The handler runs finishAction once and then clears it, so a second click does nothing. Show keeps its own callback field, and nothing assigns finishAction, so that wiring still needs a look. Hide and Show themselves, and the shadow and perfectWidth fields, also need a check against the rest of the class.

For click feedback, YieldClick sets isPlaying, and the colour starts at white with alpha 0.7. The factor f is elapsed time times 2, clamped to 1. The loop lerps alpha toward 0, breaks when f equals 1, and otherwise waits for end of frame. So the fade takes half a second and ends at Color.clear, with isPlaying reset.

Tests belong in ControlTests alongside the other controls and should run on the frame loop. They should pin down several things. Assigning material leaves the mask material in place. The aspect ratios match the screen-to-rect division. With maskBtn set while the object is inactive, activation does not throw. The fade reaches clear and clears isPlaying after half a second. The type is reachable through the Lua bindings.